Efficiencies for boilers come in inconsistently: some records hold percentages such as 96, others factors such as 0.96. Each boiler also carries both a gas and an oil efficiency, and which one applies depends on its fuel type. Calculations need one correct nominal efficiency per boiler as a factor, including when the matching value is missing.

At present this class only works out start counts, such as clamping the computed starts to at least 1 and at most StartsHoechstens. Nothing turns a stored efficiency into a usable factor, and nothing picks between the gas and oil value for a boiler. Each caller probably does this itself, or assumes one form of the value, so a stored 96 could be used as 96 instead of 0.96. I'll add two small static helpers. WirkungsgradAlsFaktor divides values over 1.0 by 100. Values up to 1.0, including exactly 1.0, stay as they are. Nennwirkungsgrad treats fuel types 6 to 9 and 18 to 22, inclusive, as oil and everything else as gas. It falls back to the other efficiency when the preferred one is 0 or negative.

Nennwirkungsgrad does not convert percent to a factor, so callers still have to chain both helpers. The call sites that read these fields still need a look. Tests should cover the boundary values 5, 6, 9, 10, 17, 18, 22 and 23; a missing preferred efficiency; both values missing, which returns the non-positive fallback; and the inputs 1.0, 0.96 and 96.